In LicenseControlVm, the private field behind the public Viewer property is named _webBrowser, but it holds a read-only RichTextBox, not a web browser. The misleading name makes the license viewer harder to read and maintain. The field should be renamed to match what it actually is, with no change in behaviour.

LicenseControlVm exposes a RichTextBox through Viewer. The backing field, _webBrowser, is created inline as read-only, with the vertical scroll bar disabled and a zero border thickness. The name probably dates from when the license was shown in a browser control. It no longer fits, and it suggests HTML rendering that does not happen. Renaming it to _viewer lines it up with the public Viewer property. I keep the field's type and initializer exactly as they are, so the control itself does not change.

The field is private, so outside code cannot depend on its name. The real risk is inside this class. The constructor and any other members that use _webBrowser, for example to load the license text into the document, must all switch to _viewer, or the build breaks. I still need to check those uses. A rename like this does not need a new test. Building the project and confirming that the license text still appears is enough.